The LoginScene description builds a root object called "Login" that holds the Login component. It should instead have a "Main Camera" object that holds both a Camera and the Login component. Login code that expects to find a main camera, or to share an object with one, needs this to behave correctly.

The scene table in Program maps scene names to string entries. Each entry gives an object path, then optionally a colon and the component names separated by spaces. The "LoginScene" entry currently creates "UI Root", "UI Root/Camera" with a Camera, and a separate "Login" object carrying only Login. The "zhenxingcg" entry already uses the "Main Camera: Camera" pattern, and it shows that several components can sit on one path ("Fight: Fight CgFightScript"). So I can put Login on a "Main Camera" object next to a Camera using the existing syntax, with no parser changes.

I am replacing the "Login" object rather than adding a second one, because Login probably relies on sharing an object with the camera or on locating it through the main camera. That guess needs checking against the Login code.

Other places may look up "Login" by path or by name, and those will need updating. A test should build LoginScene and assert that "Main Camera" exists with both Camera and Login, and that no standalone "Login" object remains.